In the piñata hit handler, the sideways impulse vector is named `left`, even though it pushes right about half the time. The name misleads anyone reading or changing the knock-back code. It should be renamed to describe what it is, with no change in behaviour.

On every non-bursting hit, the handler takes `_transform.right * 5f` and draws a random value in the range 0 to 1. If that value is below 0.5, it negates the vector. It then passes the result to `_pinataRigidbody.AddForce` with `ForceMode2D.Impulse`. The direction really is random. Calling the vector `left` contradicts both the code and the comment above it, and suggests that the flip turns it right. I am renaming it to `impulse`, which matches how it is used in `AddForce`. I considered a direction-neutral name such as `knockback`, but `impulse` fits the force mode best.

This is only a local rename. The magnitude, the 0.5 split, the sign flip and the crack-stage threshold logic that follows all stay the same. There is nothing else to update inside the method. A test, if one exists, should still check that the force has magnitude 5 along the piñata's right axis in either sign. It should also check that hits below the thresholds leave the sprite unchanged.